Several controls, views and view models in the SchoolbagControl project each declare their own private P/Invoke to gdi32 DeleteObject. They use it to free the HBITMAP after turning a file icon into a WPF image. The copies have drifted apart: some carry the MarshalAs(Bool) return attribute and some don't. Keep the handle cleanup where it is today, but declare the native import once in the shared icon helper so every caller uses the same one.

In this control, two places build a download entry's thumbnail the same way. They call bmp.GetHbitmap() and then Imaging.CreateBitmapSourceFromHBitmap. Next they free the handle through a private DeleteObject import that has a MarshalAs(UnmanagedType.Bool) return attribute. Finally they dispose the bitmap and the icon. Other files hold near-identical private imports of the same function, some without the MarshalAs attribute. The cleanup is correct in each place. The problem is only that the declaration is repeated.

SystemIcon in SchoolbagControl.Common already holds the user32 DestroyIcon import and the icon-lookup helpers, so I'll add a public static DeleteObject beside them. I'll keep it a bare extern rather than wrap the GetHbitmap and CreateBitmapSource steps into one helper. The call sites differ (FromEmptyOptions versus FromWidthAndHeight, some use try/finally and some don't), and a wrapper would change more than this cleanup needs. Each caller switches to SystemIcon.DeleteObject and drops its local import. Where System.Runtime.InteropServices was only there for that import, the using goes too. Ordering is unchanged: the handle is deleted after CreateBitmapSourceFromHBitmap has copied it. Behaviour should be identical, so checking it means confirming that the thumbnails still render and the GDI object count stays flat after many uploads or downloads.